Several WPF control files no longer compile cleanly because the name `Expression` is ambiguous: the entity-filter `Expression` type now clashes with another type of the same name in scope. These files should build again and mean the filter expression wherever they say `Expression`, without changing any behaviour.

This file imports `Dalritor.Core.DataStruct.EntityFilter` alongside DevExpress, System and other Dalritor namespaces. It probably refers to `Expression` unqualified. Once another imported namespace also exposes an `Expression` type, the compiler cannot choose between them. Which namespace collides still needs a check. I could qualify every use, as the import code already does in `SetEntityFormulaValue`. A file-level alias `Expression = Dalritor.Core.DataStruct.EntityFilter.Expression` is shorter, though. It keeps the existing uses readable and pins the meaning in one place. So I add the alias here and in the sibling files that hit the same clash, and replace the long qualified parameter type with plain `Expression`.

While I am in these files, I drop imports that seem unused: `Common.Nodes.Base`, `DataStruct.UIProperties` and `Common.Extentions` here, plus a batch in the editor form and import files. That reduces the chance of future name clashes. The risk is an extension method that quietly depended on a removed namespace, so the build is the real check. Behaviour should not change. The main thing to pin down is that the projects, including the tests that use these view models, compile and their existing tests still pass.